In the launcher, the flag that decides whether to start an elevated "--upgrade" run is named as if it only tracked a proxy mismatch. It also covers an installed-version mismatch and a service that is not running. It should be renamed to match what it covers, so readers don't misjudge when an upgrade is triggered.

When the service exists, the launcher builds one boolean from three facts. The first is whether Matches(Installed) fails. The second is whether alvorio-package-proxy.txt is missing or its contents differ from the current proxy, with a null proxy treated as an empty string. The third, OR-ed in inside the ServiceController block, is whether the service status is not Running. If any of these holds, it starts itself elevated with "--upgrade" through the runas verb. Only the second fact is about the proxy, yet the variable is called wrongProxy. Someone reading the branch could easily think the elevation only happens on a proxy change.

I'll rename it to needsUpgrade, since the elevated process is launched with "--upgrade", and change nothing else. The conditions, the |= accumulation and the ProcessStartInfo setup stay the same. I'm keeping the single variable rather than splitting it into one flag per cause, because every cause leads to the same action. The variable is local, so no other code needs updating, and behaviour doesn't change, so no new test is needed.